The business transaction classes in the Tendering namespace carry many using directives that nothing in them needs. Most sit in the "GENERATED depdendencies" block, and some namespaces are imported twice, such as the MDService contracts. This clutter hides what each transaction really depends on, adds compiler warnings, and couples these files to assemblies like ExcelSerializer for no reason. Each file should import only what it uses.

Some of these transaction files open with one hand-written using for Fenlalio.CommonLibrary.BusinessTransactions and sometimes for the MDService contracts. After that comes a "GENERATED depdendencies" block that repeats those imports and adds a long tail of namespaces. In this file that tail includes ExpressionBuilders, the ReferenceData model namespaces, the Seller entities, ExcelSerializer, Items, ProcNegotiation, Rules, the InputRules namespace, the BusinessItemLibrary rule entities and the Marketplace filter entities. The class body probably refers to none of them. They look like leftovers from whatever template the block is copied from. The MDService import appears twice, once above the block and once inside it. The BusinessTransactions import is also repeated.

I will cut each file down to the namespaces its code needs and leave the code itself alone. I will keep the TenderingSupport entities and contracts, the static import of ItemValidationBusinessTransaction, and the Marketplace contracts namespace. I will also keep the block markers, in case tooling relies on them. The duplicate BusinessTransactions import stays in this pass. The main risk is dropping a namespace that only an extension method or an attribute reaches, since those break silently in review but fail at build time. So I need to check each removal with a full build and confirm the IDE unused-using diagnostic no longer fires. The same cleanup applies to the sibling transaction files in this namespace. There is no behaviour to test, so a clean compile is the check that matters.